The nine-slice setup in the Buffers code is very hard to read. The margin edges are called dup, duq, dun and duo, and the helper that records each piece is called efo. A reader has to lean on the comment to learn which field is left, right, top or bottom, and nothing stops the comment and the code from drifting apart. I want the slicing and scaling to read in plain edge names and to use the project's shared four-edge margin type, so this code matches the rest of the geometry code. The results must not change.

Right now the slicing routine lays out nine pieces row by row by calling efo with an index, a position and a size. Every size comes from the four margin fields. The comment has to spell out that dup and duq are the left and right widths and dun and duo the top and bottom heights. After slicing, each margin is multiplied by scale and cast to int, which truncates, so 5 * 1.5 gives 7. Then width and height are stored. The arithmetic itself is fine. The trouble is that the names carry no meaning, so every expression has to be checked against the comment.

The geometry namespace now has a Margins class with Left, Right, Top and Bottom properties. I'll have the margin here be that type, import App.Geometry, and rename the piece setter to SetPiece. I'm choosing this over a local struct with readable names or extra comments because the shared type already describes panel insets and is what the new widget Border code uses. One type avoids a second vocabulary for the same idea. Every expression keeps exactly its current form, with only the names swapped.

One thing needs a careful look. Margins stores doubles, and the old fields were probably ints. The scaling lines still cast the product to int before assigning, so the stored value stays truncated even though the property is a double. But the sums passed to SetPiece become doubles. I need to check SetPiece's parameter types and whatever the pieces store, so the call compiles and no rounding sneaks in. The method definition elsewhere in this file, and any callers that build or read this margin, also need renaming. The comment about dup and duq should switch to the new edge names.

A test should pin down the layout the comment promises. With x=0, w=100 and both side margins 10, the columns should start at 0, 10 and 90, with widths 10, 80 and 10, and the rows should follow the same pattern for top and bottom. It should also check that the pieces use the unscaled margins, and that a margin of 5 scaled by 1.5 ends up as 7.